Unit AI picks the wrong target when the collider it finds sits on the unit's own root object rather than on a child. It always takes the collider's parent, which for such units is some unrelated object or nothing at all. Targeting should land on the actual unit whether its collider is on the root or on a child.

In UnitAISearchTarget, the code gathers colliders with Physics.OverlapSphere within MaxSearchDistance on _layer and aggregates them to the nearest one. It then assumes the unit is the collider's parent and uses that as target. That holds only when the collider lives on a child of the unit. If a unit carries its collider on the same object as its ViewUnit, the parent is wrong, or it is null and parent.gameObject throws. When the parent is wrong, attackPos and _moveDistance are computed from the wrong place.

The fix is to check the hit object for a ViewUnit first and use it directly if one is there, otherwise fall back to the parent as before. I prefer this to a general GetComponentInParent lookup because it keeps the existing behaviour for child colliders unchanged. UnitAIMantisMove's two raycast paths make the same parent assumption and get the same check. A test should cover both collider layouts and confirm that target is the ViewUnit-bearing object in each case.